The web tests share one running site and database, and they fail depending on which other tests ran first. The product-type duplicate-name test assumes its new types show on the first page of the list. That breaks once other tests have added types that sort ahead of them. The dish test adds dishes whose names probably also come from the cloud seed data that the init-data test loads, so the two tests clash. Each test should pass on its own and in any order alongside the rest of the suite on the same site.

Today ProductTypesRefuseADuplicateName opens ProductType.aspx and adds 凉菜类 with order number 1 and 汤类 with order number 2. It checks that both names appear in the page text. It then adds 汤类 again, with order number 3, and expects the alert "该商品类型名称已存在，商品类型不重复!". The name checks read only the page that comes back after saving. The list shows the highest order numbers first, ten to a page. With order numbers 1 and 2, these types sort to the end of the list. When other tests on the same site have already added enough types, 凉菜类 and 汤类 move onto a later page and Assert.Contains fails, even though the save worked.

I could make the test page through the list or search for the row. That would mean reaching into the pager for a check that is really about the duplicate-name rule. Paging is not what this test is about. It is simpler to give the two types high order numbers, 98 and 99, so they sort to the top of the first page whatever else is there. The duplicate attempt gets 97. It is rejected on the name, so its order number does not affect the result. It only has to be a valid number. I will add a short comment explaining why these numbers are high, so nobody later "tidies" them back to 1, 2 and 3.

DishesWithTheirPicturesAndPreview adds 宫保鸡丁 and 麻婆豆腐, then looks up rows by name with ProductPages.RowMatch and page.InRow. InitDataTests seeds the same site from InitCloudData.xml, and those well-known dishes are probably in that seed. If both sets exist, RowMatch may pick the seeded row instead of the one this test created. The price, recommend, picture and delete checks would then act on the wrong dish. Near the end the test deletes 麻婆豆腐 and asserts the name is gone from the page. That assertion fails when a seeded dish with the same name is still listed. I will rename the two dishes to 辣子鸡丁 and 干煸豆角 and use the new names in every lookup, edit, recommend, picture and delete step. I need to check InitCloudData.xml to confirm neither new name is in it.

The same sharing problem affects InitDataTests in the other direction. It asserts exactly 4 files matching D*.png across the Dish folders under UserFiles. The dish test uploads its own dish pictures into UserFiles, so that exact count breaks when it runs first. That test needs to count the matching pictures before the init and assert four more afterwards. It should also skip user folders that have no Dish subfolder, because Directory.GetFiles would throw on those. Both tests have to change together, or the suite stays order-dependent.

Some things stay as they are. The duplicate-name alert text, the 48 and 45 prices, the edit to 52 and 50, and the picture upload steps do not change. The other assertions in the duplicate-name test after it reloads ProductType.aspx also stay the same. Only the names and order numbers that decide which rows and pages are seen are touched.

To confirm the fix, each of these tests should pass when run alone and when run after the others on the same site. In particular, the duplicate-name test should still see both its types after many types have been added elsewhere. The dish test should still pass after InitDataTests has seeded its dishes. InitDataTests should still see exactly four new pictures after the dish test has uploaded its own.